The database access classes in the TcmControls namespace carry small naming and noise problems. The table-listing method `GetTableName` spells its connection-string parameter `connectiongstring` in the interface and in every implementation. Callers who use named arguments or read IntelliSense see that misspelling. Several methods also store return values they never read, or keep temporaries named `sqlstr0`, `dt1` and the like. I want the spelling fixed everywhere and the leftover noise cleared away, with no change in behaviour, so that the providers are easier to read and keep consistent.

In this DB2-backed class, `GetUpdateTableData` runs the SQL through `DB2Utility.Instance.ExecuteNonQuery` and assigns the row count to `affected`. Nothing reads it afterwards. It then splits out the table name with `Model.SplitSQL` and returns `GetTableData`. `GetTableName` takes `connectiongstring` and passes it to two `ExecuteReader` calls, one for the base-table query and one for the view query. Both bind `TableSchema.ToUpper()` as the parameter. The misspelling is only in the name, but it is part of the public surface, because the interface method uses the same spelling.

The fix is to rename the parameter to `connectionstring`, the name every other method here already uses, and to drop the unused `affected` local while keeping the call itself. I considered renaming the parameter only in this class. C# lets an implementation's parameter name differ from the interface's. That would leave named-argument callers getting a different name depending on the static type, so the interface and the other implementations change together. One of those is a stub that returns an empty dictionary. The Oracle-style provider has the same unused `state` local, and its `ExecuteNonQuery`/`ExecuteReader` helpers keep temporaries before returning. In its `GetColumnInfo`, `sqlstr0`/`sqlstr1`/`dt1` become names that say what they hold. Its doc comment `param name` also needs updating.

Behaviour should be identical. The statement still executes before the table is re-read, and the exceptions it can throw are unchanged. The risk is callers passing `connectiongstring:` by name, which would stop compiling. That probably needs a search across the solution. A test should check that `GetUpdateTableData` still executes the statement and returns the refreshed table, and that `GetTableName` still returns both tables and views for a schema.